The nested assignment-request class in InputMapper's Mapping2 has accessors for the player, the context, the controller type, the controller index, the polling info and the modifier flags. Each one finds its native field through a static pointer whose name is an unreadable string of letters. From the name alone you cannot tell which pointer belongs to which field, so a mix-up is easy to miss in review. I want every field pointer to carry a name that says which field it points to. The properties and their native behaviour must stay exactly as they are.

Every accessor on this request type works the same way. It takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull and adds the offset returned by il2cpp_field_get_offset. That offset is looked up on each access rather than cached. The accessor then reads or writes at that address. The reference-typed fields, the Player and the InputMapper.Context, are read through Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference. ControllerType, the Int32 controller index and ModifierKeyFlags are plain pointer reads and writes. ControllerPollingInfo only has a getter, which boxes a copy of the struct with il2cpp_value_box and so returns a snapshot.

None of that logic is wrong. The problem is the names of the static field-info pointers passed to il2cpp_field_get_offset, such as NativeFieldInfoPtr_KOrEqcdMSGxBmEsgoepxDSEjNXLY and NativeFieldInfoPtr_YlymUoXPUAdwKRIvGlFkwmNyXwaP. They say nothing about the field behind them. Each getter and setter repeats one of these strings, and a reader has to compare them by eye to confirm that the Player setter writes to the same slot the Player getter reads. If someone pasted the wrong pointer into one accessor, the code would still compile and would quietly read or write the wrong memory. That is especially bad for the reference fields, where a wrong write-barrier store corrupts the object. With names like nativePlayerFieldPtr, nativeContext2FieldPtr, nativeControllerTypeFieldPtr, nativeControllerIndexFieldPtr, nativePollingInfoFieldPtr and nativeModifierFlagsFieldPtr, a mismatch shows up at a glance.

I am keeping this a pure rename instead of reworking the accessors. I could cache the offsets, or pull the pointer arithmetic into a shared helper, since every property repeats it. Either would change runtime behaviour or spread the change wider than the naming problem calls for. The per-access offset lookup, the write barrier on reference setters, and the missing setter on the polling info all stay as they are. A comment table mapping the old names to their meaning would also work, but it would go stale, while the identifier itself is checked by the compiler. The sibling classes being tidied alongside this one, ControllerCollection with NativeFieldInfoPtr_EntryList and ConflictEnumerator with nativeFieldInfoPtr1, follow the same idea, even though their naming styles differ.

The main thing to get right is everything outside these accessors. The static fields themselves have to be renamed wherever they are declared, and so does wherever they are initialised, probably a static constructor that resolves each pointer from the native class. That initialisation probably looks the field up by its native name. That native name string must not change, because only the managed identifier is being renamed. If it changed, the pointer would resolve to zero and every accessor would compute a bad offset. I also need to search the project for any other reference to the old identifiers, since a leftover would fail to compile. The compiler will at least catch that case rather than letting it slip through.

The edge cases stay as they were. Passing null to the Player or Context setter still stores a zero pointer through the barrier. Reading the polling info still gives a detached copy, and changing that copy still does not reach the request.

For testing, the build must succeed with no old identifiers left. I would also like a runtime check on a real AssignmentRequest. It should set and read back each writable property and confirm the values round-trip, including the Player and Context references. It should confirm that each field pointer resolves to a non-zero field with a distinct offset. And it should confirm that the polling info getter still returns a snapshot that does not write back.